Asking for a version of a checklist that does not exist behaves badly. Looking up an existing id with a version it never had throws ArgumentOutOfRangeException instead of giving a clean "not found". Callers should get back an empty object with Id 0 for a missing version. This should hold for both id lookups and the name lookup, so callers can check the result rather than catch an exception.

The id-and-version test currently asks for version 2 of the first checklist's id and expects GenericGetsScenario.GetObjectByIdAndVersion to throw ArgumentOutOfRangeException. That exception probably comes from the lookup taking the first element of an empty result. It is an accident of indexing, not a real signal, and it makes the missing-version case crash. The version lookups in GenericGetsScenario probably need to hand back a default object when nothing matches, and that code still needs a look. I want the tests to describe that outcome rather than keep the throw, which would lock the bug in place.

In the id test I replace the exception assertion with a check that version 2 of versions[0].Id gives Id 0. I also check the three-argument overload with the same id and version, since it is a separate entry point and could still index blindly. For the name lookup, the existing assertions cover versions 1 and 2. I add a request for version 3 through the overload taking a long and an int, and expect Id 0, so names and ids agree on the miss case. The existing hit assertions stay as they are, so a real match still returns the right id. With no exception type left in the file, the using System directive is no longer needed and goes.